In the Enemy class, the two random-heading searches (the fallback branch of the avoidance routine and the side-steer branch of turnAround) hold the candidate direction and distance in locals called temp and tempd. Those names say nothing about what the values mean, which makes the steering code harder to read and review. Both places do the same job, picking a random heading and a random leg length until a short raycast is clear. Please give those locals descriptive names in both methods. Behaviour must stay exactly the same; this is readability only.

Both steering routines in Enemy share one pattern. They pick a random yaw and rotate the enemy's forward direction by it. They pick a random distance. Then they raycast from slightly above the enemy's position along that direction for that distance. While the ray hits something and count is under 1000, they pick again. When the loop ends, the enemy faces the chosen direction through Quaternion.LookRotation, and the distance goes into avoidColliderDis. In the avoidance fallback the yaw comes from Random.Range(0, 360) and the distance from 1.0f to 10.0f. In turnAround the yaw comes from Random.Range(-90, 90) and the distance from 1.0f to 5.0f.

The trouble is the names. temp and tempd carry all of this, yet "temp" suggests a scratch value with no meaning. In fact it is the randomly sampled heading that ends up as the enemy's rotation. tempd is the randomly sampled leg length that becomes avoidColliderDis. A reader has to trace the loop to learn that, and the two methods look more cryptic than they are.

I'll rename them randDir and randDis. The names say the values are random and which one is a direction and which a distance. That matches how both call sites use them. I considered pulling the sampling loop into a shared helper, since the two blocks differ only in yaw range and distance range. But the task asks for readability with no behavioural change. A helper would change the shape of both methods, and turnAround is virtual, so subclasses may depend on its current form. Renaming keeps the risk at zero, and I'll leave any extraction for later.

The edge cases all stay as they are, because only the identifiers change. The declarations in both methods get the new names. So does every use: the first sample before the loop, the raycast condition, the resample inside the loop, the LookRotation call and the assignment to avoidColliderDis. All of them must move together, or the code won't compile. The 1000-try cap, the 0.2f vertical offset on the ray origin and the fallback where a boxed-in enemy may still face a wall all stay as they are. The comments beside these loops describe behaviour, not variable names, so they need no edits. count keeps its name, because it is already clear.

Both variables are locals declared inside these two methods, so nothing else in the class or in subclasses can refer to them. The rename cannot reach other code. I still want to check that neither method already declares another local or parameter named randDir or randDis in the parts I'm not editing. A clash would either fail to compile or, in a nested scope, shadow the wrong value. The compiler will catch a missed reference, so a clean build is the main check.

The behaviour a test should pin down is unchanged. With a fixed random seed and a fixed collider layout, the enemy should end up with the same rotation and the same avoidColliderDis from both the avoidance fallback and turnAround as before. When every direction is blocked, the loop should still stop after the count cap and still assign a heading.